The parameters of `RunOpen` are hard to read. One is `SelectdData`, which is misspelled and vague. The other is `DayT`, which says nothing about what it holds. When you read the method, it isn't clear that the first is the list of sensor file groups to load and the second is the position the sensor graph scroll bar should jump to. Please give both parameters clear, accurate names. Nothing about how video opening, sensor loading or graph positioning behaves should change.

`RunOpen` takes a list of `SensorFileGroup` and passes it straight to `ViewModel.LoadSensorGroups`. It also walks that list to build one `MapPoints` per group and adds each to `m_sensorsList`. The double `DayT` is used in two places. First, when `GroupIndex >= 0`, it is compared with zero to decide whether to open the selected video through `OpenVideoWithProgress`. Second, when `GroupIndex < 0`, it is assigned to `GraphScrollBar.Value` before `UpdateIndicators` is called. So the value is a scroll-bar position on the sensor graph, which the code uses to set the playback time. The name `DayT` hides that, and `SelectdData` is both misspelled and says nothing about its type.

I'm choosing `groups` for the list, because it matches the `SensorFileGroup` element type and the `LoadSensorGroups` call. I'm choosing `sensorGraphScrollPosition` for the double, because it names what the value actually drives. I'm keeping this a pure rename of parameters inside the method body. I considered also renaming `Index`, `GroupIndex`, `IsLocal` and `IsFirstOpen` to camelCase, but that would widen the change without making anything clearer. Every use of the two names inside the method has to move together: the load call, the loop bound and element access, the zero check, and the scroll-bar assignment.

Callers pass these arguments by position, so they probably don't need to change. Still, I should search for any named-argument calls like `DayT:` or `SelectdData:`, because those would stop compiling. Since behaviour is meant to be identical, the compiler is the main check. After that, a manual open with both a non-negative and a negative `GroupIndex` should confirm the video opens and the scroll bar lands where it did before.